On the phone call transfer dialog, typing a number that is only part of a listed extension (for example the first digits of one) is wrongly treated as picking that contact from the grid, instead of dialling the typed number. A typed number should count as a grid pick only when it matches a listed extension exactly. The contact grid's Name and Extension values should also land in the right columns.

In the transfer click handler, extArray holds the joined extension list that Page_Load rebuilds on every request. The check calls extArray.Contains(txtExt.Text), which is a plain substring match. So any typed text that appears anywhere in the list, such as part of a longer extension or text spanning two entries, sends the request down the "user selected an extension" branch. Splitting the list into an array would work, but each entry in the joined string is probably already wrapped in double quotes, since the raw extension goes into a client-side list. Wrapping the typed text in quotes before the Contains call then matches only a whole entry. I still need to confirm that quoting in Page_Load. The empty-box case stays as it is. Text that itself contains a quote character is an edge case to keep in mind.

While I'm here, I'm setting the grid row values by column index (1 and 2) instead of by the names "Name" and "Extension". The named columns probably don't match how contactTbl is built, so I need to check its column order. A test should check that a prefix of a listed extension is treated as a typed number, that an exact extension is treated as a pick, and that an empty box is treated as a pick.